Area-of-effect splash and chain-hop abilities in this file find nearby creeps through a generic physics layer query. The same lookup is repeated across other tower ability code. All range-based effects should agree on which creeps count as in range, using one creep-specific lookup.

Right now both the AOE branch (using aoeRadius) and the chain loop (using tower.abilityRange or chainRange) call GameControl.GetUnitWithinRange<UnitCreep> with GameControl.CreepMask. That makes target selection depend on colliders and layer setup rather than on the creeps the game actually tracks. The hail-storm code and EleTowerMechanicManager repeat the same query, and the latter even wraps it in a private GetCreeps helper. I would rather have one creep-range lookup owned by SpawnManager and call it everywhere, so every caller shares one definition of "in range". Keeping each file's own wrapper would leave the definitions free to drift apart. The private GetCreeps helper goes away, and every call site switches over.

The calling logic in this file stays as it is. The hitList.Contains check still skips creeps that were already hit, and the chain still re-queries around the current position on each of its chainCount hops. Some things still need a look. Does SpawnManager's distance check match the old behaviour, for example centre-to-centre rather than collider-based? Does it leave out dead or inactive creeps, and does it return a fresh list each call? That last point matters because EleTowerMechanicManager chains LINQ on the result. A test should check several things. A creep just inside the radius is hit. One just outside is not. The chain always picks the nearest creep not yet hit, and it stops when no candidate remains.